Each of the DMP verbs in the host console tool (dmp-browse, dmp-dataset, dmp-get-dataset, dmp-import) repeats the same setup and teardown. Each one logs in, prints "login refused" and returns 1 on failure, disposes the authentication and HTTP client, and reads the access token. Only then does it do its real work. The copies are identical, so any fix to login or cleanup has to be made four times, and they drift apart easily. I want each verb to hold only its own behaviour, with login, failure reporting and disposal written once. What each verb prints and returns must not change.

Today every DMP verb opens with the same block. It calls DmpLogin(args) synchronously and deconstructs the result into authentication, entities and httpClient. If authentication is null it prints "login refused" and returns 1. Otherwise it nests using statements over authentication and httpClient and pulls authentication.AccessToken into a local before doing the work. DmpBrowse, DmpDataset, DmpGetDataset and DmpImport all carry this block word for word. DmpGetDataset differs only in passing authentication.AccessToken inline instead of through a local. DmpImport builds its DMPOffloadProxy inside the using block so it can reuse the httpClient. DmpOffline does not log in, so it is not part of this group.

The cause is plain duplication. There is no shared place for "run this against a logged-in DMP session", so each verb grew its own copy. I'll turn the existing DmpBrowse body into a helper, WithDmp. It takes the args and a Func<string, IDMPEntities, DMPHttpClient, int>, does the login and refusal check, opens the two usings, and returns whatever the job returns from inside them. Each verb then becomes an expression-bodied method that passes a lambda, keeps its Verb attribute, and uses the token, entities and httpClient parameters directly.

I could have made DmpLogin itself throw or return something disposable that bundles all three. That would change its contract, and other callers might rely on the tuple, which I'd have to check. A callback keeps DmpLogin as it is and keeps the disposal scope obvious: the job runs entirely within the usings, so nothing escapes after the client is disposed. The token is the only part of the authentication the bodies use, so passing the string rather than the authentication object gives them less to misuse. The HTTP client is passed because DmpImport needs it for the offload proxy. The other verbs just ignore that parameter.

On edge cases, the login-refused path must still print the same text and return 1 before any job code runs. The argument indexing does not move, because each lambda still closes over the original args. DmpDataset still reads args[4] and args[5], DmpGetDataset reads args[4], and DmpImport reads args[0], args[1], args[4] and Skip(5). Exceptions thrown inside a job still unwind through the usings, so disposal stays the same. DmpGetDataset's return of 1 when the dataset is missing passes straight through as the helper's result, so its exit code does not change. DmpLogin's own internals are untouched.

Nothing beyond these four methods needs editing. I should confirm that Func is reachable through the file's existing usings, which is probably System already given the Console calls. I should also confirm that the Verb attribute discovery still finds the expression-bodied static methods, since only their shape changes, not their signatures.

A test should pin down the refused-login path: "login refused" is printed, the exit code is 1, and the job delegate is never invoked. For a successful login, it should show that the job receives the access token and that authentication and httpClient are disposed after the job returns and also when it throws. For the verbs, it should compare console output and return codes before and after, especially dmp-get-dataset's not-found case returning 1.